The workspace rule dialog (frmCreateRule) has no automated coverage of its main path. A user searches for a sender, creates a new folder under My Documents from the folder picker, picks that folder and saves. Nothing checks that this flow works. It should be exercised end to end, as a user clicks through it. The test should confirm four things: the picked user and folder appear in the form, the expected confirmation messages show, the form reports the folder it used, and the stored rule points at that folder with a LOGIN_NAME condition for the user.

The tests in this class already drive forms through the Dialogs helpers, the MessageBoxes capture and the Focus/Field helpers for TreeList, so I can reuse them here. frmCreateRule opens a user search dialog from btnSearchUsers. From btnSelectfolder it opens a frmAddFolder picker, and that picker can open a second frmAddFolder for "New Folder..." through btnNewfolderAdd. The second instance can be told apart by its Purpose, which is Tools.FolderPurpose.CreateNewFolder. The form then exposes SelectedFolderId after btnOK.

The awkward part is the nested dialog. The Dialogs<T> handler probably runs from a timer tick. If I click btnNewfolderAdd straight from the handler, the inner frmAddFolder would open modally inside that tick, and the same handler could not then service it. So for the outer picker I post the two clicks with BeginInvoke: first "new folder", then OK. That way the inner dialog opens from the message loop, and the handler can fill it in on a later tick. In the inner dialog I focus the "My Documents" node by WS_FOLDER_NAME, type the folder name into txtFolderName and press btnOk. I use one handler that branches on Purpose rather than two handlers, because both dialogs share the same type.

For the user search I type the unique login into txtFilter and tick ICHK on the first row of grdList through its DataRowView. That only works if the filter leaves exactly this user first, so the login and the folder name both carry a Uid() suffix. The user also has to exist in USER_MSTR beforehand, which means inserting it with the same login and name. The object type is MYD, the default the host registration also uses for manual runs.

The assertions need to pin several things down. txtFromUsers must hold the login and txtSelectFolder the new folder's name. The captured message boxes must be exactly M_1762 then M_3182, in that order. The folder id, found by name through WsFolder, must equal oForm.SelectedFolderId. Finally, WS_RULE_MASTER joined to WS_RULE_DETAIL for that folder, object type MYD and field LOGIN_NAME must return the login.